The English nickname shuffle has two problems. Calls made within the same second return the same order. The orders are also not equally likely, so some name sequences come up more often than others. Random nicknames should differ between calls and be unbiased. The Chinese nickname table has the same fault and needs the same fix.

In CsvNickNameEN.Shuffle, the seed is the hash of DateTime.Now.ToString(). That text only changes once per second, so two shuffles in the same second get the same System.Random seed and produce the same order. The loop also swaps each slot i with ran.Next(0, count), a slot drawn from the whole list. This is the well-known naive shuffle, and it does not give every permutation the same probability. I will change the draw to ran.Next(i, count) so each swap picks from the current slot to the end, which is a proper Fisher–Yates shuffle. For the seed I will hash now.Ticks, which changes far more often than once per second. A single shared Random would also work, but the method builds its own Random on each call, and I am keeping that shape.

The list is still shuffled in place and also returned, and the comment should say so. An empty list or a single-item list needs no special handling. CsvNickNameCN has the same Shuffle and needs the same edit. Tests should check that every element survives the shuffle and that, over many runs, each position's distribution is roughly uniform. Seeding from Ticks does not rule out equal seeds when the clock resolution is coarse, so a test should not rely on two quick calls always differing.